Untitled documentation documents and untitled SQL documents each work out their own default name, such as "SQL1.sql" or a numbered ".ddoc" name, with the same copied loop. New document kinds would copy it again. The "first free numbered name" rule should have a single shared definition.

Today the documentation document's SetFileName falls back to a private static NewDocumentName when there is no file name. That method counts up from 1 until ServiceManager.Documents.FindDocument finds no document for DocumenterSR.DocumentationDocumentName + number + ".ddoc". The SQL document opener has the same loop with "SQL" and ".sql". The only real difference is the prefix and the extension. FindDocument already matches on either Name or Moniker, so the free-name check belongs next to it in the documents service.

I'll add a prefix-and-extension method to the documents interface and its implementation and call it from both places. The SQL helper stays as a thin wrapper because OpenDocument still uses it. The interface shouldn't use a static helper here, since the check depends on the set of open documents. A test should pin down the current behaviour. With no matching documents it returns prefix + "1" + extension. If numbers 1 and 2 are taken, it returns 3. It skips a number that is taken only as a Moniker. Documents with other extensions do not block a number.